The batch-run integration test only exercises the nn3 and pelrerel++ engines. pelrerel.net jobs, which take an .xml input rather than an .in file, are never run end to end. A regression in how .xml inputs are dispatched, copied to the output folder or logged would therefore go unnoticed. The parallel batch test should also run a pelrerel.net sample alongside the other two and check that it finishes as Done. It should confirm that the output folder holds the .xml input, the profile, map and log files, and a log showing all ten steps.

The fixture points the nn3 and pelrerel++ executable settings at stub programs under the Stubs folder. It allows two simulation threads with no delay between starts. BatchRunsInParallelToDone queues quantum_well_nn3.in and quantum_well_nnp.in, clicks run, waits up to 60 for SimRunning to clear, and asserts that both lines are Done and that the second started before the first ended. For each name it then expects .in, _profile.dat, _map.fld and .log files in the output folder, and a log containing "step 10 of 10". Nothing sets nnnExecutable, so a pelrerel.net line cannot be tested here.

I point nnnExecutable at a pelrerel.net stub inside the Stubs folder and add quantum_well_nnn.xml as a third file. The per-line Done checks become a loop over three entries. I keep the overlap assertion on lines 0 and 1. With two threads and three jobs, the third line queues until a thread frees up, which is worth covering. The input-file check can no longer assume ".in". I switch the extension to ".xml" when the name ends in "nnn". I also assert that exactly one matching input file exists, which catches a missing or renamed copy.

This depends on a pelrerel.net stub and the XML sample existing and emitting the same file set and step line as the other stubs. That still needs a look. The settings form's Files tab already carries nnn executable controls, and its layout only shifts slightly, so the setting should exist already. I'll confirm the name before relying on it.